Deleting a single entity, either by its key or by passing the entity, ignores auditing. Saves can be audited through the WithAudit and ChangedBy options, but these two delete methods always use a plain adapter. The delete is never written to the audit trail, and the caller's ChangedBy value is dropped. Callers who pass WithAudit: true and ChangedBy when deleting one record should get an audit entry for the delete, the same way they do for saves. Deletes without audit should behave as they do today, and the realtime delete notification should still be published in both cases.

Both single-entity delete overloads, the one taking an Id and the one taking an item, always create a plain DataAccessAdapter. They remove the row with DeleteEntitiesDirectlyAsync and a predicate on the first primary-key field. Because nothing goes through AuditDataAdapter, an audited caller gets no audit record and ChangedBy is lost. The obvious fix is to choose new AuditDataAdapter(ChangedBy) when WithAudit is set, as the other paths do. That alone is not enough. The audit adapter refuses direct deletes, probably because a predicate-based delete never gives it an entity to audit. So an audited delete has to go through DeleteEntityAsync on an actual entity.

For the item overload I can hand the item straight to DeleteEntityAsync. For the Id overload I build a new T, set the primary-key field to Id with SetNewFieldValue, and delete that. This assumes the key is a single field, which is also what the existing FirstOrDefault on PrimaryKeyFields assumes. I don't want to fetch the entity first just to delete it. When WithAudit is false, both overloads keep the direct delete exactly as it is, so unaudited callers see no change in behaviour or round trips. The PublishChange block is unchanged and still uses pkField.Name and the key value.

Tests should delete two ReportEntity rows with WithAudit: true and ChangedBy: "carol": one by Id and one by entity. After that, GetAll should return nothing. The audit actions should be [3] for the row that was only ever deleted under audit, and [1, 3] for the row that was created and then deleted under audit. The Ably Delete messages should still carry fieldid "ReportId". Plain deletes of ButtonActionEntity, by entity, by predicate and through DeleteAll, should still return OK and leave nothing behind.